When a favorite is removed and saved, its linked favorite-thread rows stay in the database. They are only dropped in memory and never written out. Removing a favorite should delete its thread links from the stored data too, so no orphaned rows are left behind.

Right now removeFavoriteThreads creates a FavoriteThreads object and calls RemoveByFavorite(favoriteid). Then it discards the object. Going by the surrounding comments, Remove only marks rows as Deleted, and they leave the table when Save runs. So the thread rows are marked and then lost with the object, and nothing ever persists them. The caller's Save only covers the favorites table. The return value from RemoveByFavorite still reads as success, so Remove reports true even though the threads remain.

The fix is to also call Save on the same FavoriteThreads instance and fold both results into isRemoved with a short-circuit AND. That way Save is skipped if the remove fails. I'll update the caller's comment so it says the result reflects removal and save.

The test should check the stored table with a query against FAVORITETHREAD, not reload through FavoriteThreads.LoadByFavorite. That way it sees what actually reached the database.